In DrawSprites, the interpolated position between lastPos and pos is held in a local called only `vector`. That name says nothing about what the value is for, so the method is harder to read. The sibling class's DrawSprites uses the same local and should change the same way. Nothing the game does should change.

DrawSprites lerps from lastPos to pos by timeStacker and stores the result in a local named `vector`. It then sets each sprite's x and y to that value minus camPos, and the spriteNum == 2 placeholder check comes after. The name gives no hint that this is the frame-interpolated draw position. Another class has nearly the same DrawSprites with the same `vector` local, so I rename both to `drawPos` to keep them consistent.

This is a rename only. The Lerp arguments, the subtraction of camPos, the per-sprite loop and the placeholder branch all stay exactly as they are. The local is used only inside this method, so nothing outside it depends on the name. I should check whether the rest of the method still uses `vector` anywhere and update those uses too, so it still compiles. Behaviour is unchanged, so no new test is needed. Any existing check of sprite positions against the camera offset should still pass.